When the settings file has no BarcodeSplitParameter.MusterType entry, barcode splitting is switched off. The default "-" separator is never used, so a missing key gives no splitting at all. The missing key should fall back to splitting by separator, using that default separator, instead of no pattern.

In the AppSettings block, BarcodeSplitParameter is loaded with IniRead. MusterType defaults to MusterTypes.kein, TrennString to "-", and VariablenAnzahl to 0. With kein as the fallback, the default TrennString of "-" has no effect, because no split mode uses it. The fix is to make the MusterType fallback MusterTypes.NachTrennzeichen so that it matches the separator default. The comment above the block needs to say this too.

TrennString and VariablenAnzahl keep their defaults. The comment says that with a count of 0 all split arrays stay empty. I should probably check how the split code treats NachTrennzeichen when VariablenAnzahl is 0, so the new fallback doesn't throw or index past an empty array. An installation with an explicit kein in its ini is unaffected, because only a missing key changes behaviour.

A test should pin down two things. Reading an ini without the key should give NachTrennzeichen with "-". Reading an ini with an explicit value should keep that value.